The report view models no longer build against the revised diagnostics logging helper: the three analysis failure handlers (EEG Pre-Post, EEG Group Study and ERP Pre-Post) pass a named argument the helper no longer accepts. The file needs to compile again while these failures are still logged with the same message text and the analysis log attached when it exists, and still return quietly. A leftover unused namespace import should also go.

Right now each of the three catch blocks builds `otherFilesLocations` from `analysisLogPath` when there is one. It then awaits `NordenixLogHelper.LogForDiagnosticsAsync(ex, message, releaseMode: false, otherFilesLocations, true)` and returns. The helper's signature has been reworked. Other callers are dropping `showAutomatically` and `sendFeedbackFolder`, and `logFiles` becomes `logFilePaths`. The third parameter is now called `throwInDebugMode`, so the `releaseMode:` label no longer binds and these calls fail to compile.

The smallest fix is to rename the label to `throwInDebugMode: false` and leave the positional arguments after it alone. I could drop the label and pass a bare `false`. I would rather keep the name, because it records the intent: these handlers log and then `return`, so the analysis workflow must not throw at this point, even in a debug build. A non-trailing named argument only compiles if it sits in its declared position. That holds as long as `throwInDebugMode` is still the third parameter. I still need to check that `otherFilesLocations` and the trailing `true` bind to the parameters I intend under the new signature, and not to something that has been shifted along.

The `Nordenix.Common.Scenarios.Settings` import looks unused in this file now, so I'll remove it and let the build confirm that. For tests, a build is the main check. Beyond that, I'd want each of the three failure paths to reach the logger with the original message text. The analysis log path should be included when it is set, and the handler should return without rethrowing.